When a folder is reloaded, the folder view is rebuilt from the local cache before the content status check has finished. Contents that changed on the server are therefore not shown as updatable. After a reload, changed contents should already be marked updatable, and callers should be able to rely on that.

The reload paths in the logic class all gather up to 1000 candidate contents and call UpdateContentsStatus. That method is `async void`, so nobody can await it. ReloadFolder then calls Execute to rebuild the folder from the local cache while the status check is still running. The existing comment says as much: the view reloads after the check starts, not after it finishes. So the cache probably still shows the old status, and any exceptions inside the method cannot reach the caller. Putting a delay or a re-read afterwards would only hide the race. The correct fix is to make the method return Task and await it at all three call sites: the top-page reload, the new-arrival path and ReloadFolder. The comment then needs to say that the reload happens after the check finishes. Any other callers of UpdateContentsStatus still need a look.

A test should save a folder and a content into the cache, then change the content's index.html on disk. It then awaits ReloadFolder and asserts that the cached content's ContentStatus equals ContentStatus.Updatable.Code. With the old fire-and-forget call, this assertion is timing-dependent. With the awaited call, it is deterministic.